Doc comments in the VenusCore.Gears.Parameters class still carry internal issue-tracker tags such as "#459", "#509" and "#391" in front of their descriptions. These numbers mean nothing to anyone reading the code. The summaries should describe only what each member is, with no leftover ticket references.

In this parameters class, the XML summary for DispTimeFrequencyWeighting opens with "#459" before "周波数重み付き解析". The summary for DispFreqFrequencyWeighting opens with "#509", and the summary above the bandWidth field opens with "#391" before "バンド幅". The numbers point at tracker entries and say nothing about the members, yet they would show up in IntelliSense and in generated docs. The same cleanup is under way elsewhere in the solution: Issue509, #98, #142, TrustedNo.48 and REV004 markers are coming out of view and dialog code. So I only delete the tag prefix in each comment. The descriptive text stays, including the note that Hv=LvH is shown in the View as Hv(LvH).

I leave the comment placement alone. The bandWidth summary sits on the private field, not on the BandWidth property, but that is a separate question. This is comment-only, so behaviour, the public surface and serialization stay the same, and there is no logic to test. A build and a search of this file for any remaining "#number" tags are enough to check it.